The win/lose dialog script uses misleading names. The parameters and field that carry the player's star rating are called "startCount", "startNumber" and "currencyStar", the level parameter is "currencyLevel", and the daily play counter is an anonymous "num". Readers keep confusing "start" with "star" and "currency" with "current". This makes the star-reward and rating-prompt logic harder to review than it should be. I want the names in this dialog to say what they hold, with no change in behaviour. Similar cleanups are happening in other scripts at the same time.

The dialog's InitDialogWinLose takes the number of stars earned, the level just played, and a coin amount. It stores the star count in a private field, and OnWatchAdsGet_3_Stars later reads that field. It uses the field to decide which star animations to replay from, starting at index currentStar - 1, and how many bonus coins to grant, 10 per missing star. The names do not match this. "startCount" reads like the start of something rather than a star tally. "currencyStar" and "currencyLevel" suggest money, and the class also has a genuinely money-related text field, currencyCoin. That makes the confusion worse. The daily play counter in the rating-prompt block is just "num".

Nothing is broken. The cost is comprehension. Someone checking the ad reward, for example to confirm that one star yields (3 - 1) * 10 = 20 coins, has to remember that "currency" means "current" here. I will rename the field to currentStar, the parameters to starCount and currentLevel, SetTitle's argument to starNumber, and the local to todayGameTimes. The existing comments that mention these names get updated to match, so they don't point at names that no longer exist.

I considered fixing nearby oddities while I'm in the file. That includes the "starts" array of star images, "dicsctiptTitle", "componments", and the currencyCoin text field itself. Those are serialized fields on a MonoBehaviour, so renaming them would probably drop the references wired up in scenes or prefabs unless FormerlySerializedAs is added. That is a separate, riskier change, so I leave them alone. The private currencyStar field is not public and has no SerializeField attribute, so Unity probably does not serialize it, and renaming it is harmless. Method parameters and locals carry no serialized state at all. The public method name InitDialogWinLose stays the same, so callers that pass arguments by position are unaffected. Any caller using named arguments like startCount: would break, and I still need to search the project for that.

Behaviour has to stay identical. The PlayerPrefs keys are string literals: "TodayGameTimes" plus the yyyyMMdd date, "RateWeGame", and "PopRateWeGameTime". They are untouched, so stored progress and the once-on-the-fifth-game-of-the-day prompt keep working. The statistics event names stay as they are. So does the tween delay of 0.5 seconds per star. The existing edge cases remain. SetTitle still indexes starNumber - 1, so a star count of zero would still throw, and the comment saying so stays, now with the new name. The replay loop still starts at currentStar - 1 and would misbehave in the same way for zero stars. I am not changing either, because this is a naming pass.

The same kind of cleanup is going on elsewhere in this round. That includes "mouth" to "month" in the ad manager, "befourID" to "beforeID", and generic temporaries given descriptive names in the block and prop outline scripts. The shop's reward local becomes "coins". I'll keep the style consistent with those.

There is little new logic to test, so the goal is to pin down that nothing moved. The checks should cover a few things. A one-star win followed by the ad reward should add exactly 20 coins and show the three-star title. A three-star win should hide the ad button and fire the threestar_clear statistic. On a fresh day, with the rate flag unset, the fifth call should activate the guide panel and the fourth and sixth should not. A compile of the whole project should confirm that no caller depended on the old parameter names.